The HART transaction response XML class still builds on the communication XML base from DRASATOR.DTMLib.Xml. That base class now lives in DRASATOR.BusinessModel.Fdt.XML, so the HART library has to build against it there. Response parsing must not change.

TransactionResponseXml derives from DTMLib.Xml.Communication. It passes the inherited XMLNms and CommunicationSchema to the base constructor along with the Manager. The base class is moving to DRASATOR.BusinessModel.Fdt.XML, so I switch the using directive and the base type. The class sits in the namespace DRASATOR.HartLib.Xml.Communication, so the bare name "Communication" can be mistaken for that namespace. I therefore write the base type fully qualified. I also name the namespace and schema constants through Communication.XMLNms and Communication.CommunicationSchema rather than leaning on inherited-name lookup. A type alias would also work, but full qualification matches how the overrides elsewhere already name the type.

The same edit has to go into the sibling classes: ConnectResponseXml, DisconnectRequestXml, DisconnectResponseXml and TransactionRequestXml. The OnlineManager overrides that return or accept Communication (CreateTransactionResponse, CreateTransactionRequest, IsConnectSucceeded) need the new type too. A test should build a TransactionResponseXml and confirm it still uses the same XML namespace and schema. It should also confirm that omitted numeric fields still come out as zero.